The products screen's view model works but is tiring to read and easy to break when edited. Static helpers are reached through a needlessly qualified base-class name. Lambdas spell out parameter types that nothing needs. The result limit appears as a bare 2147483647. A property-change notification names its target as a plain string. The label-printing path goes through throwaway temporaries. An exception variable is called ex2. I want this cleaned into ordinary idiomatic C# so it reads naturally and the compiler catches renames, with no change at all in how the screen behaves. The product editor has the same qualified-call pattern.

ProductsViewModel derives from ViewModelBase, yet every dialog and toast call is written as ViewModelBase.Dialogs or ViewModelBase.Toasts. Lambdas are typed explicitly, as in (Category c) and (Product p). SearchProductsAsync receives the literal 2147483647 even though the comment beside it already says int.MaxValue. The Kind property announces PageTitle through the string "PageTitle". None of this is wrong. It is noise that hides the intent, and the string version of the notification would fail silently if PageTitle were renamed.

The fix is a mechanical tidy-up with no change in behavior. I will drop the ViewModelBase prefix, since inherited static members resolve without it. I will let lambda parameter types be inferred, write int.MaxValue, and switch to nameof(PageTitle) so a rename becomes a compile error. The second catch clause can use ex instead of ex2, because each catch has its own scope. The async delegate passed to RunAsync becomes async () =>. I need to confirm that RunAsync has an overload taking a parameterless Func<Task>. An anonymous method with no parameter list converts to any delegate shape, but a () lambda does not. ProductEditorViewModel has the same ViewModelBase.Toasts call, so I will tidy that as well.

Some spots read better with a different construct rather than a smaller edit. The kind assignment uses a ternary that pattern-matches a ProductKind and wraps it in a new nullable. Writing parameter as ProductKind? gives the same result: a boxed ProductKind unboxes to a value, and anything else, including null, a string or a Category, gives null. The barcode lookup builds a temporary text, null-checks it, then copies it into code. That becomes a single ?? chain that still prefers the pack-quantity-1 barcode and falls back to the first one. The copies prompt becomes an is not { } copies pattern. It returns when PromptNumber yields null and otherwise binds the decimal, which replaces num, HasValue and GetValueOrDefault.

I prefer these constructs to a minimal rename pass because the current temporaries make the label path look more complicated than it is. The pattern form also makes the null-means-cancel contract visible in one line. The exact checks stay as they are: copies below 1, above 200, or not equal to decimal.Floor(copies) still trigger the "de 1 à 200" warning, and the int cast still happens only after that check.

For edge cases, I need to make sure no instance member, local or parameter named Dialogs or Toasts exists in these classes, or the unqualified names would bind to the wrong thing. I also need PageTitle to really be a member so nameof compiles. Inside the Category-selection lambda, o => o.Id == category.Id still captures the local category, and the surrounding null check is unchanged. The StatusFilter comparisons against "Active" and "Inactive" stay as they are.

Tests should confirm that nothing changed. Navigating with a ProductKind sets Kind, and any other parameter clears it. A Category parameter preselects a matching option or falls back to "all categories". Inactive filtering still narrows to inactive products. The label command warns when there are no barcodes, prefers the unit barcode, and does nothing on a cancelled prompt. It rejects 0, 2.5 and 201, and prints 200 copies when 200 is entered. Changing Kind should still raise PropertyChanged for PageTitle.